The character select screen's Start logic is harder to read than it needs to be. The field holding the scroll view's label has a generic name that says nothing about what it is. The unlock checks for Louisa and Zerav copy values into throwaway locals with vague names before testing them. An unused reference to the game data manager also sits in the confirm path. I want this tidied so the unlock rules read clearly at a glance. Behaviour must stay exactly the same: same thresholds, same saved flags, same selection saving.

Right now CharacterSelect keeps a UILabel field called text, assigned in Start from the first child of sview. The name is generic and easy to confuse with other labels here, such as l_louisa and l_soul. The unlock logic reads GameDataManager.instance.stageProgress into a local named therapydone and compares it against 17 for Louisa and 34 for the soul character. It then reads PlayerPrefs "louisaUnlock" or "soulUnlock" into a local named temp and checks it against 1. In the confirm method, a local gdm is taken from GameDataManager.instance and never used between the SetString call and the model hiding.

This is purely a readability cleanup. I'll rename the field to sviewLabel so it says where the label comes from. I'll inline the stageProgress and PlayerPrefs.GetInt reads straight into their conditions, because each local is used exactly once and its name adds nothing. I'll drop the unused gdm local. I could give the locals better names instead, but single-use temporaries add noise, and the existing comments already explain the thresholds. Inlining keeps the comparisons right next to those comments.

Edge cases to preserve: the thresholds stay as ">= 17" and ">= 34". The order stays the same too: the progress check runs first and sets the PlayerPrefs flag, and only if the character is still locked does the saved flag get read. Reading GameDataManager.instance inline instead of through a local changes nothing, since each block reads it once either way. Removing gdm drops one read of GameDataManager.instance in the confirm path; since the value was never used, nothing should depend on it. Every other use of text in this class has to be renamed too, probably where the scroll view description is set when a character is hovered or picked. I'll search the class for every reference so nothing is left pointing at the old name. If anything outside the class touched that field it would need checking, but it has no access modifier, so it is private.

A test should pin down that progress 16 leaves Louisa locked unless louisaUnlock is 1, and that progress 17 unlocks her and saves the flag. The same goes for the soul character at 33 and 34. Selecting and confirming should still save "selected".